On the notes board, a user with the branch profile can post a different branch in the branch filter and see that branch's notes. The start event already fixes their branch. Whatever filter value is posted, such users should see only their own branch's notes.

When the form posts back, the code reads the branch filter straight from the request. It turns the posted text of dynavFiltrosucursalid into AV12FiltroSucursalId and assigns it. The start event sets the branch for a "SUC" user, probably to AV20pSucursalId, and may also lock the control. That only shapes the page that goes out. A crafted post can still carry any branch id, and the search then uses it. So the fix belongs right after the parse and before AssignAttri: when AV18pPerfilClave equals "SUC", overwrite the value with AV20pSucursalId. Other profiles keep what they posted. Changing it here, instead of relying on the control being read-only, covers every event that reads the posted value.

The same override goes into the stock and appointment screens. There the test is "not ADMI", because those screens have their own profile rules. A test should sign in as the branch user and add a second branch with a note in it. It should then post 'BUSCAR' with that branch in the filter and check that only the user's own note comes back.